Opening a notice from the notice list shows its detail, but there is no way back: the window's back button does not return to the list. Players should be able to read a notice, press back, and see the notice list again, with the detail closed and the list intact. Opening a notice should also work by touching the list entry itself.

Right now the notices test opens a notice by tapping "m_noticeItemPrefab", which is not the prefab's name ("NoticeListItem", as its clones show) nor the cloned list entry the player actually touches. It then checks that "m_lblDetail" reads "Welcome, adventurers." and closes the window from there. Nothing checks the back path. From the player's side, BtnWindowBack on the detail view probably does nothing, or leaves the detail showing, so the list can't be reached again without closing the whole window. I'll make the detail view answer BtnWindowBack by tearing down the detail and returning to the list. Tapping the clone "NoticeListItem(Clone)" should open the detail. That probably means wiring the click onto the instantiated item rather than relying on the name "m_noticeItemPrefab".

The test should pin down three things. The list comes back with exactly the two NoticeItemCompornent entries, with no duplicates from rebuilding on return. No "m_lblDetail" label survives. BtnClose still closes the window from the list afterwards. The edge case to watch is rebuilding the list on return, which could double the items. Reusing the existing entries, or destroying them before rebuilding, keeps the count at two.